The cloud picture sync code no longer builds. The shared status enums it relies on now live in the common Enums namespace under new member names. The old constants-based names for download status and picture media type are gone. The sync has to work against the current enums without changing behaviour:

- New records still wait to be downloaded.
- Finished, retired and permanently failed records still drop out of the pending list.
- Retryable failures are still picked up again.
- Video metadata is still saved through the video path.

This matters because kiosks depend on this sync to fetch promotion and LED pictures.

Several places in this sync facade set `CloudFileDownloadStatus` on `ConfigPictureDownload` rows:

- Promotion pictures and LED parameters are inserted as `NOT_DOWNLOAD`.
- Leftover download items are cleaned up to `NOT_AVAILABLE`.
- A finished download is also set to `NOT_AVAILABLE`.
- A failed download becomes `NOT_AVAILABLE` once `RetryTimes` exceeds 100, and `DOWNLOAD_FAIL` otherwise.

Separately, the code picks the video save path when `pictureMeta.MetaType` equals `PictureMetaType.Video`. The file imports `Ralvario.Quokka.Common.Constants` for these. Those member names no longer exist, so the file fails to compile.

The enums now come from `Ralvario.Quokka.Common.Enums`, which this file already imports. `CloudFileDownloadStatus` has `Init`, `Success` and `Failed`, and the video member of `PictureMetaType` is `KioskVideo`. The related facades follow the same pattern: menu sync moves to `MenuUpdateStep.Init`, `JsonDownload` and `Finish`, and payment moves to `LinkToDeviceEnum.QRPOS`, `Pax` and `ShopBack`. So this is a coordinated move, and the old `Constants` import can go.

The mapping needs care. In the existing code, `NOT_AVAILABLE` does double duty: the comment next to the finished download says it shares a status with retired records so that it leaves the not-downloaded list. To keep that behaviour, every former `NOT_AVAILABLE` assignment maps to `Success`. That covers the clean-up loop, the finished download and the over-100-retries case, even where the name reads oddly. `NOT_DOWNLOAD` maps to `Init` and `DOWNLOAD_FAIL` to `Failed`.

I could add a separate retired or abandoned member instead. That would change which rows the pending query returns, though, and would reach into the repository queries. This task should not change behaviour, so I keep the one-to-one mapping. The nearby comment still says `NOT_AVAILABLE`; I may refresh it, but that is cosmetic.

The real risk is stored data. `DownloadStatus` and `MetaType` are persisted through the repositories. If the new members' underlying integer values differ from the old constants, existing rows would be misread after upgrade. For example, a pending row could read as `Success` and never download, or a finished row could be fetched again. I still need to look at the enum definitions and confirm the numeric values line up, or plan a data migration.

I also need to check that the query selecting "not downloaded" rows now filters on `Init` and `Failed`, since that is probably in a repository elsewhere. The same goes for the 6-hour retry wait, which depends on `Failed` rows and `RetryTimes` being saved each time. Likewise, `KioskVideo` must be the value the cloud actually sends for videos. Otherwise videos would quietly go down the image path.

Beyond compiling, a test should pin down the status transitions:

- New promotion and LED rows start as `Init`.
- A successful download ends as `Success` with `LocalAddr` set and `DownloadAt` updated.
- A failure at or below 100 retries ends as `Failed` with `RetryTimes` incremented.
- A failure above 100 ends as `Success`.
- Cleaned-up leftovers end as `Success` with an empty `LocalAddr`.
- Metadata of type `KioskVideo` takes the video save path.

A round-trip check of persisted integer values against the old ones would guard the migration concern.